The XML loader always downloads the file list and every XML file from a single hard-coded internal server address. That makes it impossible to point the game at a different resource server, such as another environment or host, without editing the code. The server address should come from the caller that starts the asynchronous XML initialization, and both the list download and the per-file downloads should use it.

Today the file-list path in the text-loading routine and the per-file URL in LoadXmlFromWWW are built by concatenating a literal host string with "/resource/Xml/list.txt?" plus a timestamp, and with "/resource" plus the file path. The async init entry already receives a url argument (it appears in the init method's scope), but that value is never used for these downloads. So whatever the caller passes, requests still go to the fixed host. I want one source of truth, and I'll keep it as an instance field, serverUrl, because LoadXmlFromWWW runs from download callbacks long after init returns, and threading the URL through every call and closure would clutter the code for no gain.

I assign serverUrl right before LoadTextsFromWWW starts, after xmlLoaded is reset, so the first request already sees it. The joining convention matters. Both places prepend "/resource", so callers must pass the base address without a trailing slash. Otherwise the URLs get a double slash. A null url would produce a relative, broken path, and probably ends up as a non-success download that leaves xmlLoaded false. I still need to check the callers of InitAsyn to make sure they pass a proper base address. A test should confirm that the list and file URLs are built from the passed-in base.